Clients need to drive offline synchronisation on the server through .NET Remoting. Today the server publishes the offline sync service, file transfer and search endpoints, but nothing that exposes the offline sync process itself. Clients therefore cannot reach it remotely.

In the server start-up, an HTTP channel is registered on the configured RemotingHttpPort. Several singletons are then published with RemotingServices.Marshal: offlineSyncService.rem, fileServerProxy.rem, largequery.rem and searchService.rem. The OfflineSyncProcess object has no well-known URI, so a client calling Activator.GetObject for it gets a proxy whose calls cannot reach any server object. The fix is to marshal one OfflineSyncProcess instance right after the existing offlineSyncService. I'll construct it with both boolean flags false, name it "offlineSyncProcess.rem" and register it in the same explicit-singleton style as its neighbours. I'm not adding a RegisterWellKnownServiceType entry, to keep the style consistent.

What the two constructor flags mean still needs a look in OfflineSyncProcess. I am assuming false/false is the neutral server-side mode. The class probably has to derive from MarshalByRefObject. A lifetime override may be needed so the singleton does not expire. The client configuration also has to point at the new URI. A test should start the server and resolve "offlineSyncProcess.rem" over the HTTP channel. It should then check that a call reaches the server instance.